Several places in the billing save routine look up one value by a name the user typed: a service's id by service name, a new customer's id by name, and a product id by item name. Each one builds a DataTable and pulls out the first cell by hand. The product-id lookup skips the empty-result check the others have. The shared single-value helper, `getvalue`, would be the natural place for these lookups, but it only accepts a raw query string and cannot bind the typed names as parameters. I want these lookups to go through that helper with parameters, and to behave consistently when nothing matches.

The save routine does three kinds of scalar lookup. For each row that has a service, it runs `Select ISNULL(ServiceId,0) from ServiceMaster where ServiceName=@servicename ...` through `objdal.GetDataTable`, then takes `Rows[0][0]` if there is a row, or "" if not. It then writes that value into the `ServiceDtls` insert. When the customer is new, it inserts into `CustomerMaster`, reads `CustId` back by `@custname` the same way, and uses that id for the `CustomerOpening` and `NonGSTCustomerOpening` rows. The rate section reads `id` from `ProductDtls` by `@itemname` with the same boilerplate. The item branch under `dt.Rows.Count > 0` is different: it calls `Convert.ToInt32(...Rows[0][0])` directly, with no row check.

All of this repeats what `CommonUtility.getvalue` already does. Its documentation says it returns the first scalar as text, or an empty string when there are no rows or the value is NULL. The reason these callers avoided it is that it only takes the query string. The names come straight from user input (`cbCustName.Text`, grid cell values), and they are already passed as parameters. Concatenating them into the query just to use the helper would be a step backwards. So the helper needs to accept parameters.

I'll give `getvalue` a trailing `params object[] p` argument, read as name/value pairs. Each pair goes into `command.Parameters.AddWithValue`, and a null value becomes `DBNull.Value`. This mirrors how `objdal.GetDataTable` and `InsertUpdateDeleteData` are already called, so the call sites read the same as before. Because the argument is `params`, every existing one-argument `getvalue` call still compiles and behaves as before. The loop runs while `i + 1 < p.Length`, so a stray odd trailing argument is silently skipped rather than throwing. That is acceptable, but worth knowing. I considered adding a scalar method to the DAL object instead. Keeping it in `getvalue` reuses the empty-string and NULL handling the callers were copying by hand.

At the call sites, the service id and customer id lookups become single calls with the same empty-string fallback. The `pid` lookup is wrapped in `Convert.ToString`, which is redundant on a string but harmless. The product-id line becomes `Convert.ToInt32(objCU.getvalue(...))`. It runs only inside the `dt.Rows.Count > 0` branch, and I assume `dt` comes from a matching existence query, though that still needs a look. The helper returns "" on a miss, and `Convert.ToInt32("")` does not give 0. Anything else relying on the old exception-on-empty behaviour should be checked too.

A test should save a bill with an existing service name and confirm `ServiceDtls.ServiceId` matches `ServiceMaster`. It should add a new customer and confirm both opening tables get the new `CustId`. It should save a product rate and confirm `pid` resolves. It should also confirm that names containing quotes bind correctly. Finally, an unmatched service name should still produce an empty id rather than an error.